When sheet data is imported, the check that finds a sheet's layout name and drawing file compares the Property column against the fixed English labels "FileLayoutName" and "FileName". If the exported property labels come from resources or are localized, those rows are never found. As a result, the read-only layout check and the drawing lookup stop working. The lookups should match whatever label the export actually writes.

Right now, when rows are read from dt1, the code picks the layout name with a LINQ query where the Property field equals the literal "FileLayoutName". It picks the drawing path where Property equals "FileName". Other property labels in this code probably go through m_ResourceManager. If the export writes resource strings, these two hard-coded literals fail to match once the resource text is different. sheetselect.FirstOrDefault() then gives null, and the read-only layout check and the drawing lookup quietly do nothing.

The fix is to compare against m_ResourceManager.GetString("FileLayoutName") and GetString("FileName"). Using the same resource keys keeps the import and the export in step. The other option is to edit the resource files so they always equal the literals, but that defeats localization. I still need to check that the export side writes these same keys.

Tests should cover two things. First, an Excel import with the rename rules on should rename the layout of an edited sheet, for example to "S-202 Roof Plan". Second, a sheet whose drawing lookup fails should still show up in the missing-drawings dialog.